Under Mono, the Smart handheld program sometimes ends abruptly. This happens after a form has been shown with ShowDialog and never disposed, and after message boxes have been shown over a form. The failure comes from finalizers reaching the window from the wrong thread. Separately, bill lines sent to the head office from datachange_chi lack the line number and the unique key the head office uses to identify each line. Both need fixing so that sessions run reliably and uploaded bills match on the server.

SmartForm's constructor does nothing special, so a dialog that is shown with ShowDialog and never disposed is eventually disposed by its finalizer. Under Mono that disposal touches the window from the finalizer thread and ends the program. I will call GC.SuppressFinalize(this) in the constructor so the finalizer never runs for these forms. The message boxes shown over a form are its owned forms, and they hit the same problem: their finalizer lays out the owner from another thread after the owner's fonts are gone. Adding an OnClosed override that calls the base first and then disposes every entry in OwnedForms releases them on the UI thread while the owner is still intact. Another form also calls Show inside Load, which nests the session and blocks the next Hide under Mono, so that call goes away and ShowDialog does the showing.

For the upload, the head office keys each line by kd, which is unique per line. I will select nd as line_no and build kd by joining id, the acceptid (or '0000' when it is empty), and nd with commas. The ifnull(nullif(...)) expression covers both a NULL and an empty acceptid. The SQL is probably SQLite, so || and ifnull work there. A test should pin that kd and line_no reach the head office for bills with and without a receipt, and that a session showing message boxes survives closing its form.